This form carries compiler and analyzer noise: an unused `System.Reflection` import and explicit `(string)` casts on the `null` passed to `SetSystemPowerState` in `PowerOff`, `Suspend`, `Reset` and `Idle`. The constructor's summary comment also runs over long lines. I want the file tidied so warnings stay readable, with no change in behaviour.

The four power methods each call `SetSystemPowerState` with a null first argument cast to string, plus fixed flag values and 0x1000. The cast only helps overload resolution, and there is probably a single `SetSystemPowerState` signature taking a string first. I still need to confirm there is no second overload with a reference-type first parameter, because then a bare `null` would become ambiguous and fail to compile. If that holds, dropping the cast produces the same call and the same flags. The `System.Reflection` import appears to be unused here, so removing it should only clear the warning. The build will show at once if anything still needs it.

The XML summary above the constructor explains that the refresh timer ticks only through the message loop. That is why `AppPaths.SetSourceFolders` runs before the first refresh reads `AppPaths.PrimaryFolder` or `AppPaths.SecondaryFolder`. I will rewrap it at a shorter width and keep the wording the same. Other files are getting the same kind of cleanup, mostly unused usings and redundant numeric casts. No behavioural test applies. The checks are that the project compiles without new warnings and that each power method still passes the same three arguments.